The Stats program no longer builds against the current UserLib API. Its keyboard shortcut registration for the exit key and the F2 help key is missing an argument that RegisterKeyboardCallback now expects: the relay type. Several named arguments are also stale, namely the select-box table and highlight color on SelectAttributes, and the text attribute on TableColAttribute.GenList and Copy. Stats should compile and behave exactly as before, with the same shortcuts, range picker and stats table, in line with the other programs such as FileManager, Paint and Calendar that are being brought up to date.

Stats registers two keyboard callbacks in Main: Ctrl-style X for exit via callbackExit, and F2 for OpenHelp with a fixed Guid. Both call UserLib.Input.RegisterKeyboardCallback with five arguments. The library signature now takes a relay type as well, and FileManager, Paint and Calendar all pass VThread.RelayType.None. I'll pass None here too. That keeps the callbacks handled locally in this thread without relaying anywhere, which is the closest match to what the old call did. I'm not picking another relay mode because nothing in Stats suggests it needs one.

The other breakage is named arguments that were renamed in UserLib. The range-select dialog builds SelectAttributes with tableData and tableColor, which now need to be table and highlightColor. The Color16.Blue value is a highlight color, so the new name fits what it always did. The stats panel columns come from TableColAttribute.GenList with colors:, and columns 1 and 3 are overridden with Copy(colors:). Those become attr: for both. I'm keeping named arguments rather than switching to positional ones as FileManager partly does, because positional calls would tie Stats to parameter order in signatures I haven't re-read in full.

The values themselves don't change. The TextAttribute colors, the column widths, the Rect passed to PrintTable and the Styles.SmSelectBoxAttributes copy titled "Select Range" all stay as they are. The ShortcutKeys setup probably needs a look, because Calendar now passes an explicit "\0" string into KeyPressed for F2. If Stats builds an F2 InputEvent the same way, it may need the same adjustment. I should check that part of the file before calling it done.

This is a compile-level fix, so the main check is that the project builds. Beyond that, a manual or scripted run should confirm a few things: X still exits, F2 still opens the help with the 8053d88e guid, the range picker still highlights in blue, and the label columns still render white on blue while the value columns render light yellow on blue.